The TCP and UDP receive paths each hand-roll the same code to deal with a ReceiveAsync that completes synchronously: queue the handler on a pool thread and take the shared synchronization lock. We want that behaviour defined once in the event-args pool, so the two transports cannot drift apart.

Today, when ReceiveAsync returns false, both the TCP connection and the UDP receiver call ThreadPool.QueueUserWorkItem with a lambda that takes cynotor.ng.synchronization and calls their own completed handler (_receiveEventArg_Completed, _udpReceiveArg_Completed). The pooled args already carry their Handler, and PooledEventArgs.OnCompleted already takes the same lock, presumably to dispatch to that handler. So the clean fix is to let the pooled args raise their own completion on a pool thread. I'll add CompleteOnPoolThread on PooledEventArgs, which queues OnCompleted(this), and expose CompletedSynchronously on the pool as a thin wrapper so callers don't cast.

One edge case is the hard cast to PooledEventArgs. Any args passed in that did not come from Pop would throw, so both receive buffers must come from the pool. That needs checking. I also need to confirm that OnCompleted does everything the old lambdas did, such as the Activity handling, and calls the handler with an equivalent sender. A test should force a synchronous completion and check that the handler runs on a pool thread, holding the lock, exactly once, and not nested on the caller's stack.